Orders that the server has approved or rejected show the raw codes "AP" and "RE" in the state column. Salespeople cannot read these codes. They should see "Aprobada" and "Rechazada", in Spanish like the other states, so they can tell at a glance what happened to each order.

EstadoDescripcion maps the Estado code to a readable Spanish label. It knows "LO" (Pendiente de envío), "EN" (Enviada) and "AN" (Anulada). Any other code falls to the default branch and is returned unchanged. The order workflow now has approved and rejected states, so "AP" and "RE" go through that fallback and appear as bare codes. The fix is two more cases in the same switch, returning "Aprobada" and "Rechazada". I also update the summary comment so it lists every known code. I keep the default pass-through, because an unexpected code shown as-is is more useful than a blank.

I should check where Estado gets its values and whether anything filters or colours rows by these codes. If something does, it probably needs the new states too. A test should check that each of the five known codes maps to its label and that an unknown code comes back unchanged.